The resource binding stage flags carry a redundant "Stage" suffix on every member (PixelStage, ComputeStage, and the rest). The enum's own name already says it is about stages, so every call site reads as "ResourceBindingStageFlags.PixelStage". The enum members are being shortened to drop that suffix. Once that happens, the scene renderer post-process effects no longer compile until they use the new member names. The fog/density effect needs updating so that it binds exactly the same resources to the same slots in the pixel stage as before.

Right now this effect binds everything it uses to the pixel stage. That covers the settings constant buffer in slot 0, the optional density-map sampler in slot 0, and three texture read views: the input in slot 0, the scene depth in slot 1 and the density map in slot 2, which may be null. At the end it clears pixel read slots 0 through 3 with DetachResourceReadViews(0, 4, ...). Every one of those calls passes ResourceBindingStageFlags.PixelStage. Since the enum member is being renamed to Pixel, each of those references has to change. Nothing else about the calls should move.

I'm not adding a compatibility alias like an obsolete PixelStage member, because the point is to have one clean spelling everywhere. The sibling effects are being updated the same way: Pixel | Compute for a buffer shared across stages, and sampler lookups through Sampler.GetState with presets such as PointClamp and LinearClamp. This file doesn't look up a preset sampler. It binds EffectProperties.DensityMapSampler directly, so only the flag names matter here. There are several other effect files I haven't gone through, and they probably need the same treatment. A build of the whole solution will catch any remaining PixelStage references.

The edge cases are behavioural, not syntactic. The null density-map sampler and texture must still be bound as they are. The detach range must stay at start 0, count 4 so that slot 2 is still cleared. The frame-buffer push and pop order has to stay the same. If the renamed members keep the same underlying bit values, nothing changes at runtime. I still need to check that in the enum, because any combined flags, like the pixel-plus-compute buffer elsewhere, depend on it. A test should confirm that the renamed flags map to the same values as before. It should also render the effect with and without a density map and confirm that pixel slots 0–3 end up unbound afterwards.